The CRLib logger's LogError, LogWarning and LogEvent calls still use the old log text type values. They need to go through the renamed error, warning and event kinds so that messages logged here are written and counted correctly in the import log report.

Right now each of LogError, LogWarning and LogEvent forwards its message to ILogSectionHelper.AddLogText on currentLogSection. The text type they pass is ltErrorMessage, ltWarningMessage or ltInformation. The log text types now go by eLogError, eLogWarning and eLogEvent, and the report code filters and counts by those kinds. So this class has to use the new names, or it stops compiling and its messages land in the wrong category. The change is a one-to-one mapping: error to eLogError, warning to eLogWarning, and information to eLogEvent. That last one matters, because "information" becomes an event. Under default options, events are probably left out of the written report and counted as zero, so LogEvent output will no longer appear unless LogAllEvents is turned on.

I keep the method signatures and the use of currentLogSection as they are, so callers don't change. Any other place that still uses the lt-prefixed names probably needs the same update, and I still need to search for them. The new report tests already pin down how each kind is written and counted. A small test for this logger could check that each method ends up in the right count from GetReportStatus.